The field definitions for totalRecords and teams force their ids to unsigned, while lookups take a plain int field id. The ids should be passed as ordinary integers so these definitions match how ids are used everywhere else in the message classes.

Today getFieldDef checks an int fieldId against 10249822 or 9570742. When one matches, it builds an Fdef with the same number cast to uint. getAllFields builds the same two entries with the same casts. The comment there says these ids must stay in step with getFieldDef and getNameToFieldId. The cast is the odd one out: the match is done on int, so the stored id should be an int too. Other message classes are dropping their uint casts and u suffixes in the same way, and one already passes its ids as plain int literals. So the Fdef id is probably meant to be an int now, and I should follow that rather than keep a conversion that may no longer compile.

Both literals are well within int range, so removing the cast doesn't change either value. Everything else stays the same: the names, the PrimitiveType values (LONG, OBJECT), and the list flag (false for totalRecords, true for teams). getNameToFieldId still needs a look to confirm it uses the same plain ids. A test should check that getFieldDef(10249822) and getFieldDef(9570742) return entries whose id, type and list flag match the getAllFields entries.